Saving a template in the settings dialog fails for a user who has never saved one, because the templates folder under local application data does not exist yet. Also, the folder name is spelled "SelvetraCAD", while the rest of the suite uses "SelvetraCad", which matters on case-sensitive file systems. Saving should work the first time, and templates should live beside the suite's other data.

Right now the save handler builds a file name from this.path plus "TEMP_" and a culture-formatted timestamp, then opens it with File.Open in FileMode.Create. That creates the file but never the directory, so a new user's first save throws. The fix is to call Directory.CreateDirectory(this.path) just before opening the stream. It does nothing when the folder already exists, so I don't need an existence check first. Catching the exception and showing a message would be worse, because creating the folder is simply correct here. The timestamp naming, and two saves in the same second landing on the same file, stay as they are.

The path field spells the folder "SelvetraCAD". The test setups in other projects create "SelvetraCad" under XDG_DATA_HOME next to RP_Settings.xml, so I'm matching that casing. On Windows this changes nothing. On case-sensitive systems it keeps templates under the same root as the settings. Templates that users already saved under the old casing on such systems probably won't be found anymore, and that still needs a look. The dialogs only use this path as their starting directory. A test should point XDG_DATA_HOME at an empty temporary folder, save a template, and check that a TEMP_*.rct file appears under SelvetraCad/Templates.